The forex close-position ticket still identifies spot positions by the old, generic spot instrument type. The sibling forex modules now recognise spot trades by the forex-specific spot type, so this one should match. Whether the old name is gone or kept with another meaning, the ticket either fails to build or stops treating forex spot positions as spot. That would break its "Spot" labelling, its supported-type check and the Order tab toggling. Separately, the module's initialization should be easier to maintain apart from the rest of this long class, with no change in behaviour.

Today ForexClosePosition compares `_tradeType` and `_tradeLogic.Instrument.Type` against `InstrumentTypes.Spot` in several places. It does so when building the position description for a net position and for a single position, where it picks `Strings.ForexTradeSpot` and, for single positions, the long/short format. It also does so in `IsSupportedInstrumentType`, which accepts spot, `Forward` or anything `Instrument.IsForexOption` approves. The last two places are the paired conditions that remove or re-add `tabPageOrder` in `tabControlTradeType`, depending on RTC or DMA pricing.

The forex modules are moving to `InstrumentTypes.FxSpot` as the spot type. The advanced-trade ticket is being moved to it in the same places, and so is the OC/OTC visibility check elsewhere. If this file keeps `Spot`, one of two things probably happens. If the member is gone, the file does not compile. If it still exists for something else, every forex spot position fails these checks. It would then get no spot label, be rejected by `IsSupportedInstrumentType`, and lose the Order tab. The second case is the worse one because it fails quietly. I should check the enum to see which case applies, but the fix is the same either way.

I'm only swapping the member in each comparison. I'm not adding a helper such as an "is forex spot" predicate, even though the tab logic repeats the same type test four times. The sibling module keeps the same inline form, and matching it keeps the two tickets easy to compare. The remove and add conditions have to stay exact negations of each other, as the comment says. So I rename both sides the same way, touching the `HasForexRtcPrices` clause and the `IsDmaPrice` clause together. Otherwise the tab could be removed and never come back, or be added twice. `Forward` and the `IsForexOption` path stay as they are.

I'm also making the class `partial`. That way `ModuleInitialize` can live in its own file without changing its body: creating the trade logic in quick-trade mode, wiring events and requesting the position or net position from the cache. That is a pure move. I need to make sure the method exists in only one place afterwards, and that the using directives the moved code needs are present in the new file. Beyond these two modules, I should search the rest of the client station for remaining `InstrumentTypes.Spot` uses that mean forex spot.

A test should open the close-position ticket on a forex spot position and check three things: the description uses the spot text, the instrument passes the supported-type check, and the Order tab is present when RTC prices exist. A second test should cover a DMA price on spot. The same ticket on a forward should still behave as before. Ideally a test also flips the price state so the tab is removed and then added back, which pins down that the two conditions stay symmetric.